Repeating a full sync can leave several time-sync loops running at once. The countdowns that depend on the synced values are not reliably driven by the sync. And refreshTime, a period in seconds, drains a thousand times too fast, so main data reloads almost at once. After every full sync there should be exactly one of each loop, and reloads should happen only when a time sync is truly overdue.

Right now, once every cache is filled, the full-sync path sets isInited and calls StartCoroutine("RefreshTime"), but nothing stops an earlier instance first. Whenever the full sync runs again, another time-sync loop is added on top. That path also never starts DoUpdate, the per-second countdown that runs from the freshly cached values. I probably should check whether anything else starts it. Inside that countdown, refreshTime is reduced by elapsedSecond * 1000. But RefreshTime waits refreshTime seconds, so the value is in seconds. That scaling pushes it below zero within a second or so, and the block guarded by refreshTime < 0 && isInited then reloads the main data over and over.

Since both loops are started by name, the simplest way to keep one of each is to stop them by name just before starting them again. Clear already stops the time sync by name, so this matches it. A guard flag would also work, but it would need its own reset in Clear. In the countdown, refreshTime should drop by elapsedSecond unscaled, the same way the skill counter does. A test should run two full syncs and check that only one RefreshTime and one DoUpdate are active. It should also check that no main reload fires before refreshTime seconds pass without a time sync.